The test helper that builds scene objects for component tests has an unclear name, A15Scene. The name gives no hint of what the helper does, so anyone reading or writing a test has to look it up. The helper should go under a descriptive name that says it sets up components in a scene. Every test that uses it should read naturally, with no change to what the tests do or assert. The shake, trigger, rendering, intersection and gameplay component suites all rely on it.

The tests build their fixtures through two static calls on A15Scene. Add<T> takes a name and, in some calls, a position, and returns a component on a fresh object. Make<T> takes a component type plus alternating field-name/value pairs and returns the configured component. In this file the shake tests call Make<ShakeSource> and Make<ShakeWindZone>, and Add<WindZone> and Add<Camera>. The only problem is the name. "A15" says nothing about the helper's purpose, and because the helper is used across so many suites, the opaque name spreads widely.

I'm renaming the helper class to ComponentScene and keeping the Add and Make signatures exactly as they are. That way each call site changes only the type name, and argument order, field names and values stay untouched. I'm not adding a forwarding alias under the old name. A leftover alias would keep the unclear name alive, and since every caller is in the test project, one sweep over all of them is manageable. The class definition itself also has to be renamed, and probably its file too. That still needs a look, along with a search for any remaining A15Scene references in test files I haven't opened yet.

Since behaviour doesn't change, I don't need a new test. The suites compiling and passing as before pins the rename down, including NormalizedTime in the fade test, windMain in the wind zone test and the camera-position preview. The one thing to watch is that no stray reference is left behind, because the build would catch it immediately.